The tuning tests read the screen by hand. They find labels and the needle with GameObject.Find, turn the needle's rotation into degrees themselves, and redirect the console to catch the "Erratic Frequency" message. The launch and menu tests each carry their own copies of similar helpers, such as reading slider values or the stored prefs file. I want every test to check the same plain-text readout that the command runner already gives for menus. Then a failure shows one readable line, and no test depends on scene lookups or rotation maths of its own.

Right now TuningTests keeps two private helpers. Label fetches a Text component by object name. NeedleAngle takes the Needle's rotation quaternion and computes 2·atan2(z, w) in degrees. The first test compares a tuple of three labels and checks that the angle falls between -2.8 and -0.5. The second test swaps System.Console's output for a StringWriter so it can see "Erratic Frequency: 441". Before the last frame it clears that writer so it can assert that no "Erratic" line appears. Meanwhile MenuTests already reads "show" output through Launch.Run, and the two keep their own copies of PrefsFile and SliderValue. The tests read the game in three different ways.

I'm making the command layer the single window onto the scene. Commands gets a Labels readout: one line with Frequency, Note, Hertz, and the needle angle to one decimal, separated by two spaces. Launch.Run returns what the commands printed, probably with that readout. That lets the tuning test assert with Contains on the string Launch.Run returns, and the manual Console.SetOut goes away. Each Launch.Run call only returns its own output, so I no longer need to clear the writer before the 330 Hz frame. I could have kept Label and moved it into Launch as a shared helper. But that keeps GameObject.Find and the quaternion maths in the tests and leaves two ways of reading the same labels. I'd rather format the angle once, next to the other labels.

The needle bound changes shape. A regex with "Needle: -[12]\.\d" accepts -1.0 through -2.9. That is not the old -2.8 to -0.5 range, so I need to confirm the sharp reading at 441 really lands in the -1 to -2 band before relying on it. I keep a comment saying it turns a little below zero, toward -2.8. For note checks I match "Note: E " with the trailing space, so a sharp note such as "E#" can't satisfy the assertion. The 331 Hz frame uses StartsWith, which also pins that nothing, and certainly no "Erratic" line, comes before the readout in that frame's output. The frame arithmetic stays the same: 62, then 1 and 1 across the averaging restart, then 57 and 1.

Other files have to move with it. LaunchTests drops SliderValue and the direct Image colour lookup and asserts on the "show" text, which includes the slider values, Handle and Background. Reading the stored prefs moves into a shared Launch.PrefsFile, so MenuTests and LaunchTests stop duplicating it. The UnityEngine.UI and System.IO usings in TuningTests become unused.

The tests should still pin down the same behaviour: the nearest note for the A and E cases and its reference hertz for A; the tuning slider switching between 432 and 444 Hz; the erratic message appearing on the rise to 441 and not on the fall to 331; and the averaging restart after frame 63.